The promotion and ads-notice tests treat "offline" as whatever network state the machine happens to have. On a machine with internet access, requests that no test serves reach the real network, so the offline tests can pass or fail depending on where they run. Offline should be a property of the test run itself, so these tests give the same result on any machine.

Today, Web saves HttpClient.DefaultProxy in a field initializer. It then points the default proxy at its own listener on 127.0.0.1 and restores the saved proxy when disposed. Outside a Web, nothing is redirected, so every unserved request goes to the real network. I plan to have the scene's one-time start in Play.Scene set an offline default proxy first. That proxy points at a port on 127.0.0.1 that was opened and then closed, so unserved requests fail right away. Putting it in the scene's start means every test that builds the scene is offline without calling anything extra.

That introduces an ordering problem. Web captures `saved` in a field initializer, which runs before any constructor body. If Web is the first thing to start the scene, it would save the machine's original proxy, and on dispose it would put back the real network. So Web's constructor has to call Play.Scene() before reading DefaultProxy. That makes the proxy it restores the offline one. A test should pin down that an unserved request after a Web is disposed still fails fast instead of reaching the network. Separately, the loading-screen test's assertions about the loader being done and about the main object may need a second look.